Opening a recording whose tail holds tens of thousands of SND lines after its last received line can crash instead of loading, because finding the end time walks back through every trailing line. Such records should open, with the end time taken from the last RCV or NOISE line.

ReadLastLine reads one byte at a time backwards from endCutPosition, building up the current line. At each newline it checks whether that line starts with RCV or NOISE. If it does not, it calls itself again from the newline position. So every trailing SND line adds a stack frame. A record that ends in a long run of sent lines can therefore probably overflow the stack before the real last line is reached. I'm turning the recursion into a loop: on a newline whose line doesn't match, I reset strOut to an empty string and keep going backwards. The position keeps going down in the same loop, so nothing else needs to carry state. The match check and the "" returned when nothing is found behave as before. The doc comment also needs updating so it no longer says the method recurses.

The test writes one RCV packet followed by 50,000 SND packets of the same message through SaveRawData. It then opens the file with FileAdapter and asserts that StartTime equals EndTime. That pins down two things: the adapter loads at all, and the end is taken from the single received line, not from a sent one.